The list-view item comparer uses local names like x1, y1 and x2 that say nothing about what they hold, so the null-Tag ordering rules are harder to read and check than they should be. I want clearer names and no change in how items sort.

Compare casts both arguments to ListViewItem and then compares their Tag values as T. A null Tag sorts after any non-null one, and two null Tags compare equal. Otherwise it calls CompareTo on the first tag cast to T. The logic is fine, but x1 and y1 for the items and x2 for the unwrapped tag make the nested null checks tedious to follow. I'll rename them to itemX, itemY and tagX. That way the code reads the same way as the comments about "x has a Tag and y does not". A helper or a different ordering is possible, but that would change behaviour. This is purely a readability pass.

Since only local names change, no callers are affected. The same kind of rename, with n2 becoming nodeEntity, is going into the tree-building code that adds the per-entity Forms folders. Any existing test should pin down the ordering as it stands. That means both Tags null gives 0, only y null gives -1, the x-null-and-y-non-null branch keeps the result it already returns, and two non-null tags follow CompareTo.